Several local variables in the capture code carry unclear names that do not say what they hold. Examples are `out_` for the core id stored on an item, `owner2` for the owner id read from a tamed creature's ZDO, and `sZ` for the spawned companion's ZDO. Readers have to trace each one back to its assignment to understand the ownership and core-id checks. The same problem shows up in neighbouring files. I want these locals renamed to describe their contents, with no change in behaviour, so the capture, recall and release logic reads plainly.

The capture code works, but three locals make it harder to follow than it should be. In the throw handling, `item.m_customData.TryGetValue(KOut, out string out_)` pulls the id of the core that a companion was released from. It is then compared with the target's `Companions.ZCoreId` to decide whether the creature is "yours". In the capture check, `owner2` holds the `Companions.ZOwner` long from a tamed creature's ZDO. It is used twice: once to reject companions bound to another player, and once to refuse capturing a companion that already has a core. In the release path, `sZ` is the spawned character's ZDO. It receives the tamed name, level, XP, friendship, `ZCore` and a fresh `Companions.ZCoreId`.

None of these names says what it holds. `out_` reads like a placeholder, and `owner2` suggests a second owner when it is really an id. It also sits next to the `owner` parameter, which is a player object, so the two are easy to confuse in the `owner2 != owner.GetPlayerID()` comparison. I am renaming them to `outId`, `ownerId` and `zdo`. `ownerId` in particular makes that comparison read correctly: an id compared with an id. `zdo` is plain, and in the release method it is the only ZDO in play, so it is unambiguous.

I considered going further: extracting helpers for the ZDO writes, or inlining the ZDO lookups so no local is needed. I rejected both. The ZDO is written many times in a row, so a local is the right shape. A refactor would also mix behaviour risk into what should be a pure readability pass. Renaming only keeps every expression, condition and call order identical.

The edge cases to watch are collisions and scope. `outId` must not clash with an existing name in that method. `ownerId` must stay distinct from the `owner` parameter. `zdo` must not shadow anything else in the release method; the nearby locals there are `go`, `spawned`, `tamedName`, `inv`, `cLvl`, `cXp`, `cFr` and `myId`. The same kind of cleanup applies in sibling files, so the codebase stays consistent:
- `parent0` becomes `formParent` in the offspring code, since it picks which parent supplies the form.
- `baiSplashless` becomes `ai`, and `iz`/`s` become `drop`/`shared`.
- `c2` becomes `colors` in the particle setup.
- `m_c` becomes `m_character` on the pull-hold component.

Because nothing observable changes, a test should confirm equivalence rather than new behaviour. Recalling with a matching core id still flags the companion as yours. A tamed creature owned by another player is still refused with "That companion is bound to someone else." A released companion still gets its level clamped to at least 1, its XP and friendship restored, and a new non-empty core id. A clean compile across all touched files is the main check that no reference was missed.